Tests built on the World base class have no simple way to supply a level of their own. Level-loading behaviour can only be exercised against whatever level files the project ships, which makes those tests fragile and unclear. Test authors want to declare a small level inline (name, time, tiles at positions) and have it load just as a saved level would.

The abstract World test fixture already owns a per-test `persistent` directory and offers input helpers such as Swipe, but nothing for level content. Level loading probably reads JSON from a Levels folder under the streaming assets path. So a test that wants a known layout currently has to rely on shipped assets. I'll add a protected helper on World that builds a LevelEditor.SaveLevelTiles with LevelName, an empty LevelAuthor, LevelTime as a string, and a tilesList of LevelEditor.Tile entries. It writes this with Newtonsoft.Json to `<persistent>/StreamingAssets/Levels/<name>.json`, which is the shape LevelEditor itself saves. Reusing the editor's own types, rather than hand-writing JSON, keeps the file format in step if those classes change.

The helper also calls Engine.SetDataPaths so the engine's streaming path points at the test's folder. That isolates the test from real assets and from other tests. It needs a check: the argument order (persistent, streaming, persistent) has to match the signature, and redirecting the paths must not break anything else the test reads. Tile prefab names aren't validated here, so a typo will only show up at load time. A test should write a one-tile level, load it by name, and assert that the tile appears at the given x and y and that the time is read back correctly.